Range filters on short-valued codes, such as years and order states, have no shared "from/to" helper like the one other code types already have. Each caller handles missing bounds on its own. I want a missing bound to mean "open", and an empty range to behave consistently. For stored-procedure calls, it should still supply explicit limits.

The class already has a CodiciDaA helper that returns the two bounds of a "from/to" range as a list. Its tail returns `codici`, and other overloads probably follow the same pattern. There is no version for short values, so filters on years or order states either convert to another type or repeat the bound logic. I am adding a short overload that mirrors that shape. A zero bound counts as "not set" and is replaced by short.MinValue or short.MaxValue. When both bounds are zero, the list comes back empty, meaning "no filter". The exception is toStoredProcedure: then it holds the full MinValue/MaxValue pair, so the procedure always gets two parameters.

One catch is that 0 cannot be used as a real bound, which I accept for years and states. Callers that need short ranges still need a look so they can switch to this overload. Tests should pin down four cases: both zero with and without toStoredProcedure, only Da set, only A set, and both set passed through unchanged.